The California calculators for different tax years each refer to jurisdiction, filing-status, deduction-method, exemption-counting and withholding-category values by their own spellings, such as StateCa, California or CaliforniaStateTaxes for the state, and MarriedJoint, Mfj or MarriedSeperate for filing status. The shared enumerations now use one consolidated set of names, so these calculators no longer line up with them. Every year's California calculator, including 2013, should refer to the single shared names. Tax results must come out exactly as they do today, because this is a naming cleanup and not a rule change.

The 2013 calculator passes Jurisdiction.StateCa to the StateTaxCalculator base in both constructors. Across the file it switches on and compares against FilingStatus.MarriedJoint, MarriedSeperate, HeadHousehold and Widow. It tests DeductionMethod.Optimal and DeductionMethod.Itemized, checks ExemptionCounting.SingleExemptionCausedByLackOfFilingJoint, and maps statuses to WitholdingCategory.SingleStd, HeadOfHouseHold, MarriedJntStd and MarriedJntExtra. The other year calculators each have their own spellings: y2009 uses California, Mfj, Qw and ItemizedStandardDeductionBetter, and y2022 uses CaliforniaStateTaxes. The shared types are being unified, so every consumer has to move to the same names: Jurisdiction.CA; MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse; DeductionMethod.Automatic and Itemized; and Single, HeadOfHousehold, Married1 and Married2 for withholding.

This has to be a pure one-for-one substitution. I could keep aliases or a local mapping layer so the old names survive inside this file. That would keep the duplicate vocabulary, which is exactly what the consolidation is meant to remove, and it would leave 2013 out of step with the other years. So I rename in place and leave the arithmetic untouched. That covers the 120000/60000 threshold and the 30000/15000 step in the phase-out worksheet, the 1250/2500 divisor, and the 30% JCHH credit cap.

The exemption-counting check needs care. The old condition grants a second personal exemption to joint filers unless the federal count was cut to one for not filing jointly. The consolidated enum is ExemptionCountMethod, and the member I am moving to is AutomaticForDependents. I need to confirm that this is really the member the old value maps to, and not just a nearby name. If the mapping is wrong, joint filers' exemption counts change without any error. I will also reword the comment so it names the new member and does not describe a reason that may no longer match.

The deduction comment also needs updating. "Optimal" becomes "Automatic", and it helps to say outright that a tie still takes the standard deduction, because the comparison stays strict (greater than), and that Itemized always takes the itemized figure. The withholding mapping keeps its shape. MarriedFilingSeparate still falls back to Single, HeadOfHousehold maps to HeadOfHousehold, and joint filers get Married1 when allowances are below 2 and Married2 otherwise, with Single as the default. In the withholding-table lookup, separate filers and surviving spouses are still rewritten to FilingStatus.Single before indexing WithholdingTables.

Outside this file, the y2009, y2019 and y2022 calculators get the same treatment, including their [TaxCalculator(...)] registration attributes, which now key on Jurisdiction.CA. That registration probably needs a look so that 2013 and the attribute-registered years still resolve correctly by year, since they now share one jurisdiction key. Other states, the federal calculator, the data classes keyed by FilingStatus (FilingStatusData and WithholdingTables), and any serialized settings that store enum names as strings probably need the same sweep or a compatibility check.

Tests should pin down behavior, not names. For each filing status, check which of f540 lines 1 through 5 gets set. Check the personal exemption count for a joint filer under each exemption-count method. Check that an itemized deduction equal to the standard deduction still yields the standard deduction under Automatic. Check the JCHH exclusion for head of household and surviving spouse. Check the 120000 threshold for joint filers. Check the MFS divisor of 1250. Check that joint filers with one allowance get Married1 and with two get Married2, and that a surviving spouse uses the Single withholding table. The expected figures should match the current outputs exactly.